Tilt steering isn't wired to the phone. The steering value is meant to be "set by the device", but nothing reads the accelerometer, so tilting does nothing. Even a slight, unintended tilt should leave the car straight.

On-screen buttons are not wired either. Nothing sends a finger's press, drag or release to the button under it, and a button behind another one should not react. The "Buttons" and "Manual" options also need on-screen steer-left, steer-right, brake and throttle controls. They act while held, and on release the steering eases back to straight.

Right now GyroControl only stores its Instance and a public currentInput. Nothing reads the device's tilt into it. Because of that, the race tests and the steering probe set GyroControl.Instance.currentInput by hand, and the menu test calls ModeButton.OnTouchUp directly. None of these prove that a real tilt or a real tap reaches the game.

For tilt, GyroControl should read Input.acceleration.x every frame and clamp it to -1..1. A tilt whose size is under a dead zone on PlayerCarControl gives 0. The tests then drive the accelerometer through Host.Acceleration, not the field. The steering test first applies a tilt of 0.04, which I'm treating as inside the dead zone, and checks that the car's z stays at -1.5 after half a second. It then tilts fully left and keeps the existing clamp-or-crash checks for both values of the remote boundary flag. The collision cases use a sideways acceleration of c.turn instead of setting the field. The probe no longer needs its own clamp, since GyroControl clamps now.

For touches, I could keep calling handlers directly, but that skips the part most likely to be wrong. I'll give the camera that sees the buttons a component that raycasts each new touch. It remembers the hit object per finger and sends down, drag and up to that object's Touchable or Multitouchable. The raycast picks the nearest collider, so one in front shields the ones behind, and a disabled collider is never hit. The menu test checks both cases. A finger that hit nothing is simply skipped, even when it is released.

For the drive buttons, holding a steer button sets the turn value every frame. Releasing it sets turnToZero instead of snapping to 0, so the steering eases back. A button with turn 0 holds the brake or the throttle. The race setup needs a UI camera with the touch router. The button test turns tilt steering off and places a brake button with a box collider at (0, 0, 10), which the centre of a 1920 by 1080 screen sees. It pins down three things. First, holding brake lowers the speed and lights the back lamps. Second, after release, the same button set to turn -1 holds the turn value at -1 and the brakes are off. Third, 0.4 seconds after the left button is released, the turn value is back to 0.